When a device is activated through NetActiveDevice, the address record it gets linked to can belong to a different consumer. If two consumers register the same detail address, the new device ends up under the other person's address and consumer. Activation should always attach the device to an address owned by the consumer who is activating it, so ownership records stay correct.

In the activation path, after the consumer is resolved and consumerID is set, the code looks up an existing sms_ConsumerAddress using only DetailAddress, which is province + city + town + address. If any consumer already has that exact string, that row comes back. Because consumerAddress.ConsumerID is then non-empty, it is reused, and the device record points at someone else's address. The fix is to add the resolved consumer.ConsumerID as a second condition on that query. Then only the current consumer's own address can match. Otherwise the code falls through to its not-found handling, which probably creates a fresh address, though I still need to check that branch. Adding the condition is simpler than trying to reconcile the ConsumerID after the lookup.

For the test, I extend the existing activation scenario. IOT9 already registered "ZJHZXH2 Hill Rd" for Zhao. I then activate IOT7 with a different phone, 13800000001 (probably consumer KH1 in the fixture), using the same province, city, town and street. The assertion joins sms_DeviceRecord to sms_ConsumerAddress for IOT7 and expects the address's ConsumerID to be KH1. Before the fix, it would resolve to Zhao's record.